The chart record with id 4134, which carries a font index, is handled by a class whose name says nothing about what it is. Anyone reading the chart or record-loading code has to guess its purpose. It should have a name that says what it represents, with no change in behaviour.

In this method I build a small byte buffer, retval. I write OldPosition at offset 0, IndentString at offset 2, and the value from VBParser.DeleteFile at offset 4, all through the static VisitColor helper on MapReduceCount. The record factory creates that same class for record id 4134. The chart and drawing code casts to it to call Support for a font, and the series code calls its TestOneString to read ChartOptionsIndex. So it is the chart font index record, and its current name hides that. Here I only repoint the three VisitColor calls; the offsets and values stay as they are.

A rename is the right step, not a wrapper or alias. The type appears everywhere: in fields, method parameters, casts, a base list, and the factory switch. Keeping two names would leave the confusion in place. Every reference has to move together, including the class declaration, which still needs a look. Tests should show that the bytes written at offsets 0, 2 and 4 are unchanged and that loading record 4134 still gives back the same font.